The notification test only covers an account that has a pending notice. Nothing checks the other side: after the device is reset and a different account (13800000002) signs in, the background notice check should post no system notification and show no unread marker.

Today the test logs in, opens notification 0, and sees the "通知" title bar and the "停水通知" entry. That proves notices reach a user who has one. It does not prove the background check stays quiet for a user who has nothing new, and it does not prove that state from the first account is gone after a reset. A check that fires too eagerly, or leftover per-user state, would slip past. I'd rather pin this in the same test than write a new fixture, because the reset and re-login flow is exactly what is at risk.

After Device.Reset I log in as 13800000002 with "654321". I wait up to 5000 ms for the "get count from SetCommunity" log line so the community is loaded. Then I fire the alarms and wait for "[DoorNotifyService]OnHandleIntent". That log line probably marks the start of the handler, not its end, so I sleep 500 ms before asserting, which gives a late post time to land. The test then checks that Device.Notifications is empty and that the screen shows "iconnotify bg=notice_main" with no badge variant. I'm probably assuming this account has no pending notices in the fixture data, and that still needs a look.